A command line that ends with a stray empty or "=" token is mishandled. For example, "in.arxml -o out.arxml -v=" should be accepted as a valid call, but the trailing leftover token is not handled properly. The parser should treat such a trailing token as nothing: it should not fail or pick up a bogus parameter. An output switch followed only by such a token should still be reported as a missing output.

The parse loop calls IgnoreRubbish on each token before matching it against the switch names. When the current token is "" or "=", that helper calls MoveNext and ignores the result. If that leftover token is the last one, the enumerator ends up past the end. The loop then reads myEnumerator.Current anyway: first in the Equals checks against m_outputParamId, and then in the input-parameter branch. Past the end, Current is no longer a real token. It is probably null here, so the Equals call throws, or a stale value gets added as a parameter. The output branch checks MoveNext itself, but it then calls IgnoreRubbish on the next token and has the same problem when "-o" is followed only by "=".

My fix is to make IgnoreRubbish return whether a token is still current. It returns false only when it skipped and MoveNext failed, and true otherwise. At the top of the loop, false means break. In the output branch I combine it with the existing MoveNext check, so a switch followed only by rubbish adds nothing and Check reports the missing output as before. In the else branch, the input parameter is added only when IgnoreRubbish returns true. The helper still skips at most one token, so two rubbish tokens in a row behave as they do now.

A test should pin down that "in.arxml -o out.arxml -v=" is reported as valid. That depends on how the lexer splits "-v=", which I should confirm. The existing valid and invalid cases must keep their results.